The admin and teacher import pages accept Excel workbooks, but our end-to-end tests only ever post CSV text. The Excel path for bulk-creating teachers and for uploading schools goes untested in both .xlsx and .xls form, and so does a workbook whose header row lacks the expected columns. I want tests that upload real workbooks and follow them through. They should check the preview table, the bulk save, the resulting teacher logins and teacher list, and which schools get saved or rejected. A badly shaped workbook should list nothing and leave the site working.

Today the admin tests reach the upload pages only through Browser.Upload with a string body, wrapped as StringContent. That is fine for CSV but cannot carry a binary workbook. One existing school test even notes that only an .xls fills the list of schools to save, and after a .csv posting to UploadSchools answers "Nothing to upload." So the branch that does the real work for schools, and its counterpart for teachers, has no coverage at all.

To send a workbook I need two things from the shared test support. The first is an Upload overload that takes bytes and posts them as ByteArrayContent under the same FileUpload1 field. The second is a helper that builds a Sheet1 workbook of text cells in memory with NPOI, as XSSF for .xlsx or HSSF for .xls. I prefer building books per test over checking fixture files into the repo. Every run needs fresh last names and school names from Unique, because the tests share one database, and fixed files could not carry those.

For teachers, I upload a small book with Firstname, Lastname, JoinDate and School headers. I do it twice, once as .xlsx and once as .xls, and assert the preview rows render cell by cell, including the JoinDate header and the date text as typed. Then I post BulkCreateTeachers and pull each "Teacher account created for … Login ID: n" message out with a regex. I log in as that teacher using the last name as password and expect to land on /Teachers/Firsttime. ViewTeachers should show the row with an empty fourth cell between last name and join date. The bulk save follows the second upload, so the test implicitly expects the list to save to reflect the latest file. I should keep that in mind if it turns out otherwise.

For schools, the book has a good row and one whose state is "Atlantis". After UploadSchools, the page run through Shown should report the first as saved and the second as not saved, not found. The strongest check is downstream: the saved school must appear as an option on /Home/CreateTeacherAccount, and the lost one must be absent from that form.

The edge case I care most about is a workbook with the wrong headers, here Name and Town. For both the teacher and school import pages, the preview must not list the data row, and the follow-up post must say "Nothing to upload." Afterwards an anonymous request to "/" still shows "Log in as a teacher". That is my cheap way of pinning that a malformed book does not take the application down. Whether the pages currently handle this gracefully still needs a look when I run it.

The same workbook helper also lets the students and question bank tests cover their own Excel imports. So the helper belongs in the shared module rather than in this class. The string Upload keeps its signature and now just delegates, so the existing CSV tests are unaffected.